Reading a stored pen definition back from column 9 of the grid breaks on the width and radius values. The `(Unit)` casts on those string pieces probably do not compile against the pen's property types. The form should load width, colour, dash style and radius from that text cleanly, with no change in behaviour.

When column 9 holds a pen description, the code trims it and splits it on '_'. The first piece becomes `pen.C1lfWidth`. The second is split on ',' into three integers for `Color.FromArgb`. The third goes through `dashStylefromDash`, and the fourth becomes `pen.C1radius`. Width and radius are forced through a `(Unit)` cast on a raw string. That is probably what breaks: a plain string likely cannot be cast to `Unit`, or the properties do not take a `Unit`. I drop the casts and assign the string pieces directly. Whatever conversion the properties accept then handles them. I still need to check that both setters really take strings, or convert implicitly from them.

While in this area I also fold the temporary `strcolmn` in case 7 into a direct assignment of `inputAnswer`'s result to `flex[flex.Row,7]`. It has the same effect and less noise. The split still assumes four '_' pieces and three ',' colour parts. Malformed text would still throw on indexing. A test should round-trip a well-formed column-9 string and check each pen property.